Two problems in the command-line handling. First, a switch given without a colon (for example -A or -i) carries over the value of the last switch that had one, so it can be read with a value it was never given. Second, asking for help (-h, -?, /?, or the help command) prints nothing, because the usage method is empty. Users cannot find out which host-url forms, switches or interactive commands the tool accepts. Each bare switch should start with an empty value, and help should print the full usage: URL forms, switches and commands.

In the argument loop, an argument containing a colon is split into key and value. In the else branch only `key` gets assigned from `args[i]`. The comment there says plainly that `value` is not cleared, so it still holds whatever the previous colon-bearing switch set. For flag switches this may go unnoticed. But switches such as -xo[:TIME], -xn[:TIME] and -d[:LOGFILE] have an optional value. A bare -d that follows -w:60 would get "60" as its log file. The fix is to set `value` to an empty string whenever no colon is present, and to drop the comment that described the old behaviour. I reset it to "" and not null because the code that reads `value` later probably checks emptiness or does string work on it. That still needs a look, since any null check there would act differently.

The second problem is that `PrintUsage` has an empty body. The help switches and the new help command handler both call it, so they print nothing. I fill it in with a single verbatim string written through `Console.WriteLine`. Building the text from the command registry would keep it in sync automatically, but the handlers carry only terse `cmdSyntax` strings, and not all of them set one. A hand-written block can group aliases and explain the URL schemes. In the verbatim string, literal quotes have to be doubled, for example in -m:""LOCAL""|""REMOTE"" and del_oft ""time"".

The text has to match what the tool actually accepts. The scheme list includes ftpes:// (marked as the default), ftps:// for implicit TLS, and sftp:// with an optional private-key file after a comma. Limits go in only where the parsing code enforces them: -mt at most 10 connections, -w at most one day. The command section names the aliases that the new handlers cover. Close differs from quit, bye and exit in that the latter also end the program. The local commands lls/!ls/!dir, lpwd/!pwd, !mkdir, !rmdir and !del are listed. I should check the remaining entries, such as del_ofx, arch_ofd, mv and !append, against the dispatch table so the help does not advertise a command that fails.

Edge cases: a switch with a trailing colon and no value, such as -d:, already yields an empty value through the split path, so it now behaves like bare -d. The %NAME% substitution switches always carry a colon, so they are unaffected. Column alignment in the help text is done by hand, so wide entries need a visual check.

A test should parse an argument list like -w:30 -d and assert that the log switch sees no file name, and that -w still gets 30. Another test should capture console output from `PrintUsage` and assert that it is non-empty and contains the "Usage:" line and the "Commands:" heading.